When saving a configuration to file, the commissioning tools always say "Configuration Saved" with a success icon, even when the write fails. Users get told a save worked when it didn't. They should see an error message instead when saving fails, across all the commissioning tools.

The save handler creates an MBusP5ModQConfigurationFileWriter for the chosen file name and calls WriteConfigurations on lSConfigurations. It ignores what that call returns and always shows "Configuration Saved" with an Information icon before calling Activate(). The writer apparently returns -1 when it cannot write, so the result is there but nobody checks it. I'll branch on that result. If it is -1, I show "Configuration Saving" with the caption "Error" and an Error icon. Otherwise I keep the existing success box. I'm checking the return code rather than adding a try/catch here because the writer already reports failure through its return value, and that is what it offers. Whether it can still throw in some cases needs a look.

The same pattern is in the MBus dialog that closes a please-wait form first, and in the ZigBee and Mesh save handlers. I'll update those the same way. Where a wait form has to close before the message box, I store the result in nRetVal first. The test should pin down that a write returning -1 produces the error box and never the success box, and that a normal write still reports success.